Settings files get renamed over time. The storage tests say nothing about a setting whose file is found under an old name. This matters most when copies exist under several old names: which copy wins, and are the old files left behind? Tests should settle both.

Separately, startup now loads the settings only after every service is initialized. The test that restarts the settings and checks that a changed user I/O value survives no longer holds up. It should check that one value again, without depending on every other system setting loading cleanly.

Right now the restart test changes `userIO.Metric`, casts the storage service to the concrete `StorageService`, and calls `FireSystemSave(storage.SystemStorage)`. That writes every system setting to disk. With the new startup order, the settings service is created first, then the storage service, and `Load()` runs after `InitializeAll`. On restart, anything saved is read back. The scan-mode settings, once saved, fail to load: they look for the stripe camera settings under `SettingsType.Camera`, where the camera settings stand. That failure has nothing to do with what this test checks.

So the test should save only what it checks. I will cast to `IStorageService` and call `SystemStorage.Save(userIO)`, which matches the settings service saving each setting on its own. The scan-mode lookup itself is a separate problem that still needs a look. The comment should say plainly why the test narrows its save. Another test's `finally` block also has to clear the settings service, probably so later tests do not inherit it.

For renamed files, I will add a nested settings class that lists two obsolete names, "OlderGains.xml" and then "OldGains.xml". I write a copy under each name with different gains, 7 and 2.5, using `nqSafeSerializationWrapper.SerializeToFile`, then call `storage.Load`. The test should pin down three things:
- The last name listed counts as the newest, so the gain comes back as 2.5, not 7 and not the default of 1.
- The file now exists under the current name, "RenamedGains.xml".
- Both old files are gone, so the older copy is dropped, not left behind.

Having both files present at once is the edge case that makes the precedence visible.